The voice-lookup loop in PilotVoiceManager's play path uses awkward local names (_arrayIndex, __itemsNumber__, loc_j) that make it hard to read and maintain. Rename them to clear, conventional names without changing how voices are found, throttled or played.

Once the per-category cooldown in lastTimeArray has expired, the method resets that timer using delayTimeArray. It then scans voicesArray[(int)idx] for an entry equal to voice, stops at the first match, and records the match position. If one is found, it stores that index in lastVoice[(int)idx] and starts the _Play coroutine with the "p " + voice sentence. Otherwise it logs a warning. The logic is fine. The problem is the locals: a leading underscore, double-underscore decoration and a loc_ prefix are unclear and do not fit normal C# style.

I will rename them to voiceIndex, voiceCount and j. That is a purely local rename. These variables are scoped inside the if block, so nothing outside the method can refer to them and no other code needs updating. Behaviour has to stay identical: the -1 sentinel, the first-match break, and the warning path. A test, if one is wanted, should confirm that lastVoice receives the first matching index and that an unknown voice still produces the warning.